Facts in dimensional tables are sometimes matched to the wrong context, or not matched at all. The context name built for each layout candidate keeps text from earlier candidates. Its period prefix is also dropped whenever the fact's contextRef already starts with "fromto_" or "asof_", so the built name has no period. Each candidate should produce a context name from only its own period and its own members, whatever the incoming contextRef looks like. Separately, the layout element stream stays open when its XML fails to deserialize. It should be released on failure too.

Right now, inside the axis-dimension branch, `newcontext` is never reset between layout candidates. For a "duration" element it becomes "fromto_" plus the FromDate and ToDate in yyyyMMdd plus the old `newcontext`. For "instant" it becomes "asof_" plus the ToDate plus the old value. Each `DimDomList` member then appends "_" plus the part of its DomainId after the first underscore, up to any second underscore. So a second candidate gets a string holding its own period, then the whole previous candidate's name, then its own members. That cannot be a valid context id. On top of that, both branches are guarded by `!contextRef.StartsWith(...)`. When the incoming contextRef already starts with "fromto_" or "asof_", which is probably the usual case, no period is written at all. The name is then just leftover text plus "_member" pieces.

The Generic Table branch that builds `newcontext1` already assigns the period prefix rather than prepending it, so it resets per candidate. It carries the same `contextRef.StartsWith` guards, though, so it loses its period the same way. The fix is to make `newcontext` assign its prefix like `newcontext1` does, and to drop the contextRef guards from both. Then each candidate's name is its own period plus its own members. The comments above both blocks describe the old behaviour, so I'll rewrite them to say both variables are reset by the candidate's period prefix. I'll keep the note that a DomainId with no '_' throws on `Split('_')[1]` and that the catch keeps whatever text was built so far.

I don't want to patch this by clearing `newcontext` at the top of each loop iteration. That leaves the prepend-and-guard logic in place and the two branches still inconsistent. Plain assignment matches the existing `newcontext1` code, and it is the smallest change that gives one rule for both.

There is an edge case to look at afterwards. If `xsdPerioedType` is neither "duration" nor "instant", neither branch assigns, so members still get appended to whatever value the variable held before. How `newcontext` and `newcontext1` are then compared against `contextRef` further down also needs a look, to make sure that comparison expects the period prefix that is now always present. A DomainId without an underscore still falls into the catch with a partial name, and that is unchanged.

The deserialization fix is separate. `b.Deserialize(StreamRead)` can throw on malformed XML, and the stream is only closed afterwards. I'll move the Close and Dispose into a finally so the stream is released either way, and the exception still propagates as before. A test should feed two or more candidates with different periods and members through the matching path, with a contextRef that already starts with "fromto_" and another that starts with "asof_". It should check that each built name is exactly the prefix, the dates and that candidate's own member suffixes. A second test should give invalid layout XML and check that the exception surfaces and the underlying stream is closed.